When a request is sent directly and the answer file arrives within the wait loop, Executar still falls through to the post-loop processing, which re-handles the request file and reads errors and the answer again. A prompt answer should be returned at once. Cleanup also looks for the error file under the wrong name, so leftover error files are not removed.

Right now the direct-send wait loop calls ProcessarLeituraErros every second, and calls ProcessarLeituraRetorno only when ProcessarLeituraErros returns null. When an answer is found it only breaks, so execution goes on to the code after the loop. That code runs ProcessarArquivoXmlRequisicao and ProcessarLeituraErros again and then reads the answer once more. The existing comment already says this part "runs even when the wait loop timed out", which means it was meant as the fallback path, not the success path. I'll return the result of ProcessarLeituraRetorno from inside the loop and reword the comment so it says the fallback is reached when not sending directly or on timeout. The answer is read a second time on return rather than cached. That matches how the code reads it elsewhere, but I should check the read has no side effects that make the second call return null.

In cleanup, the error path is built from Path.GetFileName(this.pathXmlRequisicao). Error files are probably named after the request's identifier, so I'll build it from IdentificacaoRequisicao instead. The check that only non-.xml files are deleted stays as it is. Tests should cover three things: a prompt answer returns without the request being processed again, a timeout still reaches the fallback, and an error file named after IdentificacaoRequisicao gets deleted.